When the net position view is created again without being destroyed first, its setup runs a second time. The old rows' symbols are never released, and the net position change event gets a second handler, so updates arrive twice. Each re-creation should leave exactly one subscription and no leftover symbol registrations.

Today the view setup builds a new lstGridRowValues list and adapter, and then adds objEvent_OnNetPositionChanged to clsEventObjects.objEvent.OnNetPositionChanged. If the view is made again without a destroy, the previous list is simply replaced. The symbols registered for its rows stay registered, and a second += stacks another handler, so every net position change is handled twice, or more after further re-creations. The sibling order and trade views have the same problem, and I am fixing them the same way.

Before the list is replaced, I call UnRegisterSymbol when lstGridRowValues is non-null. This probably walks the current rows, so it has to run before the new empty list is assigned. I still need to check that it tolerates an empty list. For the event, a -= right before the += is idempotent and harmless on first creation. It is simpler than tracking a flag, and it also covers paths where a destroy did not run. A test should re-create the view twice and assert that one event triggers one handler call and that old symbols are unregistered.